The batch set-deleted service methods for room use-in order details still cast their id arrays to object[] before calling the manager's SetDeleted. That clutters the code and ties it to an older manager signature. They should pass the string ids directly, matching the other services.

Right now both batch set-deleted methods for tRoomUseInOrderDetail cast ids to object[] when they call manager.SetDeleted(ids, false). In the codes-based method, ids comes from manager.GetProperties on FieldCode. The same cast pattern is being cleaned up in the other services too: GvOrganize, tYunPosComsumeEquipment, and the (object)id casts on SetProperty for tRoomLoginPeople. That probably means the manager base methods now take string arrays or string ids directly, so the cast is no longer needed. It may even pick the wrong overload.

The fix is to drop the cast and pass ids as they are. I'm not adding a wrapper or an overload, because the other services are being fixed the same way. The transaction handling and the log call, which joins ids with string.Join, stay as they are. I still need to confirm that SetDeleted on tRoomUseInOrderDetailManager accepts the array type that ids has here. A test should check that rows are flagged deleted for both the id-based and code-based paths, and that an empty id array does not throw.